The About tab's program version should show the assembly's full informational version rather than the plain Application.ProductVersion value. That way the displayed version matches the release metadata that ships with the build. The UI test should check the same source so the two cannot drift apart.

Right now the test checks that txtProgramVersion.Text is non-empty and equals Application.ProductVersion. That ties the About tab to whatever ProductVersion resolves to in the host. A test runner is not the app, so Application.ProductVersion there probably reflects the entry assembly and not frmMain's assembly. It can also differ from the informational version string we actually want users to see. I'll read the AssemblyInformationalVersionAttribute from GetType(frmMain).Assembly and compare the textbox to its InformationalVersion.

The form code that fills txtProgramVersion probably has to read the same attribute. That change is outside this file, and I still need to confirm it. The non-empty assertion goes away, so the test only pins exact equality. If the attribute were missing, GetCustomAttribute would return Nothing and the test would throw, which is an acceptable loud failure. The rest of the checks, the title, tabs, logo, disclaimer and icon, stay as they are.